A command sent and waited on over SSH can hang forever: if its start prompt never shows up, the call never returns, because its timeout only counts once the command is actually running. Callers need the wait to give up after the configured timeout and raise the usual SSH task timeout error, so scripts don't freeze on a missing prompt.

Right now Wait just sleeps in 500 ms steps until task.IsComplete and only afterwards checks task.IsTimedOut. SshTask appears to time only a running task. A task still waiting for its start prompt is never timed, so it never completes, and SendWait blocks indefinitely. I could add a start-prompt timer inside SshTask. That is not the smaller fix, though. Wait already loops on a fixed 500 ms tick, so I'll count elapsed time there. When the task is still active and the counted time reaches task.Timeout, I call task.Cancel() and throw SshTaskTimeoutException. Cancelling matters because otherwise the abandoned task would probably stay queued and later fire against unrelated output. The existing IsTimedOut check after the loop still covers timeouts raised while running. Granularity is 500 ms, and time spent running also counts toward waited. The comparison assumes Timeout is in milliseconds. While I'm here I'll rename the misleading name parameter in SendWait and AddTask to startPrompt, since it is passed to SshTask as the start prompt.

SshTask probably needs Cancel, IsActive and Timeout to exist and behave as assumed, and that still needs a look. A test should send a command whose start prompt never appears. It should assert that SshTaskTimeoutException is thrown near the timeout, and that the task is cancelled so a following task still runs.